The shared UI helpers for the total card and the on/off switch now take explicit arguments, so the SEPA batch window and the invoice update window no longer build. Both windows should compile again and look and behave exactly as they do today.

The SEPA batch window builds its header with SepaUi.TotalCard(_amount, _amountSub), and InvoiceUpdateWindow creates _chkReminders with a bare InvoiceCreateUi.Switch(). The neighbouring _chkStatus already passes true explicitly. These helpers probably no longer accept the short forms, perhaps because a default was dropped or TotalCard gained a third parameter. That is why these two call sites are the only breakages in this file. The related work elsewhere, such as moving from the static ConnectedUser.httpClient to the instance _user.httpClient, does not touch this file.

I will not put the defaults back into the helpers. Spelling the values out at the call site matches how _chkStatus is already written and keeps each caller's intent visible. For the reminder switch, false keeps it unchecked at start, which is probably what the old default gave. I still need to check that. For TotalCard I pass null for the third argument, so the card gets nothing extra. I also need to confirm that TotalCard accepts null there and renders as it did before. A test should open both windows and check two things: the reminder switch starts unchecked, and the total card still shows the amount and its sub-line unchanged.